The manual's tests are skipped because opening the manual depends on the trial home prefab, which was still to come. The main menu has been patching the tutorial button onto that prefab itself. Now that the prefab wires its own button, the patch should go and the tests should run.

Right now `BuildNews` in `MainMenuScene` first calls `JoinTutorialButton`. That method finds the `UI_Trial_Home` asset and, if it has no `TutorialCall` yet, adds one. In `Awake`, `TutorialCall` reads the private `home_tutorial_button` field by reflection and adds `Open_Tutorial` as a click listener. That guard only stops the component being added twice. It does nothing about a listener the prefab sets up on its own. Once the prefab wires its button (I should confirm it now does), keeping the workaround would probably register `Open_Tutorial` twice, so one click could open the manual twice. So I drop the helper, the component, the call and the mention of the manual in the doc comment of `BuildNews`, and I don't try to make the workaround coexist.

On the test side, the `TrialHome` skip reason has no further use. Both manual tests then run as plain facts. `TheTrialHomeOpensTheManualAtItsFirstEntryAndMarksItRead` pins down that the trial home's tutorial button reaches the manual at all, with its first entry shown and the manual's canvas fully visible. `AnEntryIsNewUntilReadAndIsMarkedOnlyOnce` should catch any leftover double wiring, since the entry must be marked once only.